The game controllers spawn bats, dead-bat effects, the pause menu and the game-over screen. Each spawn result is cast back to GameObject by hand, and the controllers don't agree on how: some use "as GameObject", others a direct cast. The casts add noise and could hide a type mismatch. Spawning should read cleanly and consistently across the controllers, with the same in-game behaviour.

Every spawn in GameController follows the same pattern. Instantiate is called on a prefab field (gameover, pauseMenu, morcegoMorto, morcego), and the result goes through "as GameObject" before it lands in item. Unity's Instantiate has a generic overload that returns the type of the original it is given. If those prefab fields are declared as GameObject, which seems likely, the cast adds nothing. The "as" form also has a cost: if the types ever stopped matching, it would quietly yield null, and the failure would show up later as a null reference on item.transform.position rather than at compile time. So I'd drop the cast and let the compiler infer the type. A direct cast would be the other choice, but it is just as redundant.

AimlessGameController uses the same "as" pattern, and cleaningGameController uses "(GameObject)" casts. Both get the same cleanup so the three controllers match. Before I do that, I need to confirm each prefab field really is typed GameObject. If one is declared as a plain Object, the assignment to item won't compile without a cast. Runtime behaviour should be unchanged. A check should confirm the project compiles, that bats and dead-bat effects still spawn where they were hit, and that Escape and game-over still bring up their screens.